The MCXShape exporters all reach the shared I/O helpers through a class called Utils1. That name is unclear and reads like a leftover. The helpers include the lookups that turn a variable name into an I/O code or description, the number check, and the indented stream writer. The helper class should go by a plain, descriptive name, and every caller should use it. No export output may change. Every generated file must stay byte-for-byte the same, so this needs to be purely a naming cleanup that also makes the helpers easier to find.

Right now this exporter builds one line per configured channel for analog inputs, analog outputs, digital inputs and digital outputs. For each line it calls Utils1.GetIOCode to get a short code and pads it to three characters. It pads the code on the left for analog channels and on the right for digital ones. It then calls Utils1.GetIODescr and cuts the description to 16 characters, or pads it out to 16. After that it appends the trailing run of commas. The logic is fine. The only problem is the class name it goes through.

The class name Utils1 tells a reader nothing, and the trailing digit hints at a second or stray copy. I want the helper class to be called Utils, and every reference to point there. The same lookups show up in several other exporters. Those are the code that runs descriptions through TrimMultipleBlankCharacters and CheckValidASCIIString, the tag writer that calls isNumber on min/max limits, and the NetBiter generator that builds a Utils1.StreamWriterIndented. They all have to move together, or the build breaks.

One alternative would be to keep Utils1 and add a Utils alias or wrapper that forwards to it. That leaves two names for one thing, so the muddle stays. Another would be to fold the helpers into UsefulFunctions, which already exists and holds TrimMultipleBlankCharacters. That would be a bigger semantic change, and it mixes concerns I have not reviewed. A straight rename is the smallest move that fixes the naming. I have to check that no class called Utils already exists in the MCXShape namespace, or in any namespace imported by these files. If one does, the rename either collides or quietly binds to the wrong type. I also need to confirm the nested StreamWriterIndented type moves with its outer class.

In this file the edit is mechanical. The eight call sites across the four channel blocks change their qualifier and nothing else. The padding direction, the 16-character cut with Substring(0, 16), and the comma suffix all stay exactly as they are. I must not "fix" the left/right padding mismatch between the analog and digital blocks along the way. That would change the output format, which is outside this task.

Other changes follow from the rename. The helper class's own declaration, and its file if that is named after the class, need the new name. Every other caller in the project needs updating, and a project-wide search for "Utils1" should turn up nothing once I am done. That search includes string usage such as reflection or logging, if there is any.

For testing, the build succeeding already proves that every reference resolves. Beyond that, I want a regression test that exports a known configuration through each generator and compares the files byte for byte with output made before the rename. The configuration should include a channel whose description is at least 16 characters long, so the truncation path runs. It should also include unused channels (for example DI_Not_Used), so the skip conditions are exercised. A unit test on isNumber, with numeric and non-numeric limit strings, would confirm the tag writer still blanks out limits that are not numbers.